The comments in the import's target code still cite a versioned RFC ("RFC v1.25 §6.5.2", "RFC §1.2", "RFC §2.7") and use snake_case column names like parent_map_id. These references are stale and confusing to readers. The comments should describe the logic on their own terms and use the names the code actually uses.

MapToegankelijkheid decides per security folder whether it is accessible, as a pure set definition: a folder is inaccessible if it or an ancestor has a non-empty pincode and is not in the session set. Its summary and inline comments lean on section numbers of an RFC ("v1.25 §6.5.2", "§1.2 invariant 4", "§2.7") and on the snake_case column parent_map_id. The same kind of citation runs through the sibling classes in this namespace, such as PincodeHasher, MasterWachtwoordVerificatie and the control result records, so I am cleaning them up together.

I am not deleting the explanations themselves. The set formula, the fact that a folder without a parent is a root, and that the hierarchy is a tree with at most one path to the root all stay, because that is what makes the child-list traversal correct. I only drop the section references and write ParentMapId, matching the property the code filters on. Behaviour does not change, so no test is needed. A grep for remaining "RFC" mentions is a good check.